The level-1 trash fighter in the test scene has no shield visual and no health or shield bars. Enemy behaviour around shield hits and bar updates therefore cannot be exercised. The fighter should carry these parts like a real enemy, so tests can check that damage hits the shield first and the bars follow.

The scene builder gives the fighter an EnemyHealth with health, shield, EXP, a big-object flag and a destroy timer. It leaves the shield, healthBar and shieldBar references empty. The new enemy test needs several things from it: after AddjustCurrentShield(-20) the shield object is active, some frames later it is inactive, and shieldBar.localScale.x reads 30/50. None of that can work while those references are empty. EnemyHealth may also fail on an empty reference when it handles a shield hit, which I still need to check.

I'll use the same Obj helper the builder already uses, creating a shield child and two bar children under the fighter and assigning them on the spot. I'll also set _scaleHealthBar to 1; its exact meaning is unclear, but I expect it lets the bars be scaled. The test helper changes alongside this. Fighter now finds the "Fighter" prefab by name, because Fight() switches off the trash spawner and sets MobsTrash to null. The test should pin down the shield flash and the shield bar's ratio after a partial hit.